On the category sheet of the 317 export, a category node that has a subtree moves the sheet's row position past that subtree once the subtree is written. Whatever comes after the node in this routine then starts from the wrong row. The rows that follow the subtree are probably misplaced, either leaving gaps or colliding with rows already written. The node's own G/H totals (subtree plus item sums) must stay on the node's row, and the row position must not be moved by this step.

When a node has a subtree, this block writes its G/H SUM formulas and groups rows radek to radek2 − 1. It then saves the node row in radekUzlu and sets radek to radek2. Next it calls ZapisPolozky317 with the category code, and if that returns item cells it rewrites G and H on radekUzlu as the subtree references plus the item references, using predchoziObjekty. The comment says radek2 already points past the subtree rows, so the item writer probably places items from radek2 on its own. If so, moving radek to radek2 here adds nothing for the items. It only changes radek for any code that reads it after this block, and that is probably where the misplaced rows come from. I still need to confirm how radek is used after this point and inside ZapisPolozky317.

I want to stop reassigning radek. radek then still holds the node row, so the combined formulas can go straight to G + radek and H + radek, and the radekUzlu alias is no longer needed. Another option is to keep the alias and reset radek afterwards, but that only adds state that has to be kept in sync. The formula building and styling stay the same: the '*' placeholder is replaced with G or H, the style gets the custom format text and right alignment.

To cover edge cases, a test should check four things. First, a node with a subtree and items has a node-row total that references both sets of cells. Second, a node with items but an empty predchoziObjekty references only its items. Third, when ZapisPolozky317 returns an empty string, the node row keeps only the subtree SUM. Fourth, the rows after a node with a subtree start where they should, with no gap and no overlap.